After I save one network adapter's settings and then edit another adapter, the saved adapter changes too, because the saved entry follows the edit buffer. Each saved adapter should keep exactly what was saved until it is explicitly edited and saved again.

Right now SaveNetworkInfo assigns the same _currentsessionInfo object to both _networkConfig.CurrNetworkInfo and _networkConfig.NetworkInfos[_index]. The comment says so on purpose: both point at the edit buffer. When the user moves on to another adapter and the buffer is reused, every later edit shows up in the entry already saved. That corrupts the adapter list and whatever _saveHandler writes out. The fix is to save a copy of the buffer, not the buffer itself. I copy once and point both CurrNetworkInfo and the array slot at that copy, so they stay in agreement without sharing the live buffer. Copying separately for each would let them drift apart. If a Copy method does not already exist on the info type, I have to add one, and it probably needs to copy nested mutable fields deeply, or the same aliasing comes back one level down.

A test should save adapter A, change the buffer for adapter B, and then check that NetworkInfos for A and CurrNetworkInfo still hold A's saved values. It should also check that CurrNetworkInfo and NetworkInfos[_index] are the same object right after the save.